When a chat message is sent, the app fetches a translated copy in the background and posts it as a second message. If the user switches chat tabs or private-chat partners before the translation arrives, the copy is sent to whatever channel or chatter is active at that moment, not the one the original went to. Translated copies should always go to the channel and recipient of the original message. The translated text should also get the same special-character escaping that the typed message gets before it is sent.

Right now the send path escapes the input with HTUtility.EscapeSpecialString, stores it in content_, and later the showWWW coroutine builds a ChatInfo from the regex match on the reply. When it builds that ChatInfo it reads currentType_ and currentChatter_ directly. Those fields follow the UI, so after yielding on the WWW request they show whatever tab the user is on when the reply arrives. The existing comment even notes that the copy goes to the new channel. On top of that, the translated text from m.Groups[1] goes into SetContent unescaped, even though the original message was escaped. I want to escape it too, so both messages are encoded the same way.

My fix is to capture the type and chatter on the send path, next to content_, in two new fields: contentType_ and contentChatter_. Then showWWW copies them into locals before it yields. Reading the fields after the yield would only move the problem, because a second send during the request would overwrite them. Copying them at the start of the coroutine ties each translation to the send that started it, as long as the coroutine is started from that send with no earlier yield. That is worth confirming where showWWW is started. I could pass the type and chatter in as coroutine parameters instead, but the send path already uses the field pattern for content_, and I'm following it. The private-chat branch must use the captured chatter for SetToGpId and SetToName. If the chatter was null for a non-private type, that's harmless, because it is only dereferenced when the type is PrivateChat.

A test should send a private message, switch to another channel or partner before the fake WWW completes, and check that the posted copy has the original type, ToGpId and ToName. It should also check that a translation containing special characters arrives escaped the same way typed input is.